Saved and published rotas go wrong on devices set to a non-Gregorian culture such as Thai. Week start dates are written as text in the device's calendar, so saved weeks get the wrong key. They are then not found again and do not match the current week. Week keys, and dates sent to the server, should always use the Gregorian yyyy-MM-dd form.

Every place that turns rotaWeekStartDate into a week key calls ToString("yyyy-MM-dd") with no culture. That covers the legacy migration into StoredWeeklyRota.WeekStartIso, WeekStartInputValue, save, load, delete and the history row check. All of them format with the current culture. Under th-TH the default calendar is Buddhist, so the year comes out 543 higher, and the key no longer matches what the date input or the server expects. Data saved under one culture and read under another would also disagree. The PTO request body has the same problem with startDate and endDate.

I'll pass CultureInfo.InvariantCulture at every one of these call sites. Parsing probably needs the same look: TryParseIsoDate should read with the invariant culture too. I'd rather fix each call than swap the thread culture, because only the key format is wrong. Display strings like the dd MMM yyyy week label stay culture-aware. The test sets CurrentCulture to th-TH around Save and Publish, restores it in a finally block, and asserts that the published message still says 04 Jan – 10 Jan 2027.